Several test classes each keep their own private copies of the helpers that open the main window on empty data, reset that data and close the window, and the copies have drifted. One copy checks whether the window is already disposed before closing it, and the others do not. One shared version is wanted, so every test opens and closes the window the same way and isolation from other tests holds everywhere.

In this test file, OpenJoint builds a frmMain, runs a private Empty on it, shows it and pumps messages before it selects the tab and adds a component. Empty clears the WeldData, resets the region, joint and component positions to -1, commits and accepts the changes, and copies the data into TempWeldEstData. It also nulls the SelectedRegionChanged event through reflection, so panels left over from windows closed earlier in the run no longer listen to the shared data. The private Close empties the data and then calls Close on the form without checking IsDisposed. Another test class has the better version, with that guard and comments explaining why. A third class has the same copy this file has.

I am moving the open, empty and close logic into one internal static class with a public OpenEmpty, Empty and Close. Each test file then imports it with a static using, so existing calls to Empty and Close stay as they are and OpenJoint simply calls OpenEmpty. The disposed guard probably matters when a test path has already closed the form. For tests to pin down: the existing joint tests still pass, and running them after the other classes leaves no leftover rows behind.